A Verilog/SystemVerilog source that has a top-level DPI-C foreign import (`import "DPI-C" function ...`) and also defines a module is apparently not classified as a standalone compilation unit. It should be. DPI declarations are common alongside a module, and they should not demote the file to an include-like fragment.

The role logic in RtlProjectCompilationUnits.EffectiveRole decides whether a file added to the project is standalone. That probably depends partly on what appears at the top level of the file. A bare `import "DPI-C" function int c_add(...)` before `module top` is a top-level item that the classifier may not recognise. It could treat the item as something that stops the file from standing alone, or the parser could stumble on the quoted spec string. I still need to check exactly how the classifier scans top-level constructs, and adjust it so a foreign import counts as an allowed standalone declaration rather than a sign of a fragment.

The test pins the behaviour end to end. It writes rtl/top.v with a DPI-C import followed by an empty `module top`, adds it through RtlProjectService.AddFilesAndSave, and asserts that EffectiveRole on the first RtlFiles entry returns RtlCompilationRole.Standalone. I keep it next to the other project tests so that a later change to the classification logic cannot quietly break the case.